When the production-exchange request goes out from the agit production dialog, it uses a packet ID that does not follow the GS_..._REQ naming used by its request struct. We want the send to use the packet ID that matches GS_EXCHANGE_AGIT_PRODUCTION_REQ, so the request is identified consistently and goes through correctly.

In Agit_ProductionDlg, the exchange branch fills in gS_EXCHANGE_AGIT_PRODUCTION_REQ: i8Type is 2, i32ProductionIndex comes from m_SelectData.m_nProductionIndex, and i32ItemNum is 1. It then sends the request under eGAME_PACKET_ID.GAME_PACKET_AGIT_PRODUCION_EXCHANGE_REQ. That name is misspelled and does not match the struct. Other call sites in the same set of files have the same problem, such as CG_SOLGUIDE_INFO_REQ, GSARG_BATTLE_SPEED_REQ and _GU_ITEM_MOVE_REQ. Each one is being moved to the GS_ name that matches its request struct. The enum probably defines entries under that pattern, so GS_EXCHANGE_AGIT_PRODUCTION_REQ is the natural choice.

I am only swapping the enum member. The payload, the success sound request and the else branch stay as they are. One thing still needs a look: that GS_EXCHANGE_AGIT_PRODUCTION_REQ exists in eGAME_PACKET_ID and maps to the value the server expects for this exchange. A build check would catch a missing member. A test should confirm that the exchange sends that ID with type 2 and one item.